The encoding dropdown on this form stays empty when the application runs under Mono, although it works on .NET. Users need to see the available character encodings there, with code page 1252 still picked by default when the platform offers it.

Right now cboEncodage binds to the dtsEncodages DataSet through the relation-style members "encodage.libelle" and "encodage.pageCode". Those paths are resolved through the binding context's currency manager. A sibling form's comment explains the cause: Mono only fills a bound combo once it has a binding context, and a form that has not been shown yet lacks one. That path through the DataSet is probably what leaves the list empty there. Binding directly to the dttEncodage table, with plain "libelle" and "pageCode" members, removes the dataset-level lookup. Row order then stays list order, so existing code that uses the index or the 1252 default keeps working.

The designer change alone is not enough. Each form's constructor also has to set cboEncodage.BindingContext to the form's BindingContext before filling the table. The other forms with the same combo get the same change. A test should check under Mono that the combo has one item per encoding, that SelectedValue returns the page code, and that 1252 is selected when it exists.